The console's /play and /playhere commands ignore the client count typed after them, and "/color 0, 255, 0" with comma-separated values does not recolour the selection. Both should honour what the user typed, so multi-client play and comma-form colours work.

In the /play and /playhere branches, the client count is parsed from match2 split on "play " or "playhere ", not from match1. match1 is the command text that the /color branch also reads. So the number the user types is probably never picked up. The fix is to read it from match1 like the rest of the handler. The existing fallbacks stay in place: a bare "/play" still throws on the index and the catch handles it, and non-numeric text still becomes 0 through TryParse.

The comma form of /color splits the whole match1 on ", ", so args[0] still carries the command word and int.Parse fails. I want to drop everything up to the first space and then split the remainder on ", ". A bare "/color" then throws on the index inside the existing try. A test should run "/color 0, 255, 0" on a selected brick and check its RGB, alongside the space-separated form.